In EnemyBox, each of the three spawn paths copies transform.position into a throwaway local before assigning it to the new child. The same one-use-variable pattern shows up in Ball, SynthesisMgr and MapMgr. It adds noise without meaning. Remove it while keeping behaviour exactly the same.

In EnemyBox, three blocks run after a non-null item is obtained. Each one copies transform.position into a local Vector3 named vec3, assigns that to item.position, and then calls SetParent(transform) and sets localScale to Vector3.one. Vector3 is a value type and nothing touches the copy between the read and the write. So assigning transform.position directly gives the same result, and the "create under child node and assign" comment still describes the step. I'm inlining the value rather than moving the three copies into a shared helper. The blocks may differ in the surrounding code I'm not changing, and a helper would be a bigger change than a tidy-up calls for.

Position is still set before SetParent, so the world position comes out the same and the order must not change. The same cleanup applies to the sibling spots. In Ball, p was first set to the ball's position and then overwritten with the first contact point. In SynthesisMgr, the Pos and t temporaries can go. In MapMgr, _HP and findEnemy are each used once. For MapMgr, the inlined expression `NowLevel / BossZone - 1` must keep the integer division before the subtraction. C# precedence already does that, and the level 25, BossZone 10 example still gives index 1. A check should confirm that spawned items land at the box's position with unit scale.